Importing custom indicators from a file that lacks the BaseInfo or ParatersInfo table currently throws instead of being refused with the usual "数据无效！" message. Valid exports that simply omit empty tables, such as parameter data for keyless fields, should also still import cleanly.

In ImportCustomIndicators the validity check indexes importDs.Tables["BaseInfo"] and importDs.Tables["ParatersInfo"] and reads Columns.Count straight away. The DataSet indexer returns null for a missing table, so any XML with some other table (Tables.Count is not zero) hits a null dereference. The comment even admits the file "throws on the column lookup". I want explicit null checks for both tables in the same condition, ahead of the column counts, so such files get "数据无效！" and a return.

The second problem is that an export drops tables that had no rows, for example ParameterData for an indicator whose fields have no keys. Later code probably looks those tables up by name too. Calling CreateDataSet(importDs) right after validation should add the missing tables empty, though I still need to check that it only adds absent tables and leaves existing ones untouched. A test should import XML holding only an unrelated table and expect exactly one message, "数据无效！".